The route simulator is hard to read and maintain because several local names mislead. A flag named as if it detects a switch actually detects a PC, and a comment has to warn about that. Two far-side interface lookups have names that say nothing about how they differ. Two ACL fields have names that hide what they hold, one Ethernet variable carries the wrong letter, and two loops add casts they do not need. I want names that say what each value is, so the code reads correctly without warning comments, and every routing, VLAN and ACL result must stay exactly as it is.

This is a readability pass over RouteSimulator, and nothing in it should change behaviour. The worst case is the flag in the forwarding path. It is called isCurrentDeviceASwitch, but it is computed by comparing the device type with NetworkDeviceType.PC, and it decides whether tmpInfo.updateVLANWihtInterface runs. A comment sits above it to explain that the name is wrong. Renaming it isCurrentDeviceAPC lets the code say what it does, and the comment can shrink to the rule itself: the VLAN is taken from the switch port only when a PC is forwarding.

The second case is the pair of far-side lookups. nextHopInterfaceNew picks the address to search with. It is curInterface when that has an IP, otherwise srcInfo.lastInterface, otherwise null. nextHopInterfaceCool is the result of getInterfaceFromDeviceWithString using that interface's Ip, where the other lookup uses destIP. The comment at the sub-interface branch already talks about a "source-based" lookup, so sourceAddressInterface and nextHopInterfaceBySource fit the existing description. Later the sub-interface branch compares nextHopInterfaceBySource with nextHopInterface, and it reads far more clearly that way. That same condition also compares nextHopInterface.parentDeviceName with itself, which is always true. Fixing it would change which paths are explored, so it does not belong in a rename. I leave it as it is and note that it needs its own look.

In the two foreach loops over currentRoutingProtocols and nextHopRoutingProtocols, the loop variable is already declared as Router. Each body then makes a second variable with `as Router`, and that cast can never produce null from a Router. I can name the loop variables currentRoutingProtocol and nextHopRoutingProtocol directly and drop the extra lines. The sequences have the same element type either way, so iteration and the casts foreach performs are unchanged. The body keeps using the same names, so nothing below needs editing.

The remaining renames are small. In areInterfacesCompatible, the second Ethernet cast is i2G next to i1E, which suggests a different interface type when both are Ethernet. It becomes i2E, and every use changes with it: the switchport-mode check, the switch-to-switch VLAN comparison, and the srcInfo._Vlan check against the second device. In the ACL parser, aclPortTypeSortOf holds the seventh token, which is the operator such as eq, neq or range. aclPortTypeSort holds the eighth, the value being compared. Calling them aclPortOperator and aclPortValue makes the switch and the OrdinalIgnoreCase comparisons read naturally. The length guards on aclLine stay the same.

What else has to change is limited to this file. All of these are locals, so no callers outside it are affected, and nothing else in the project changes. I do need to search the method bodies for every use of each old name so none is left behind, especially in the long forwarding method where nextHopInterfaceCool appears far below its declaration. The compiler will catch any that I miss. Comments that mention the old meaning also need updating, which mainly means the PC flag's warning.

Because behaviour must not move, the tests should pin down what these names guard rather than the names themselves. A ping where a PC forwards into a switch port should still pick up that port's VLAN, and a switch forwarding should not. Two switches on access ports with different VLANs should still fail compatibility. A case that reaches the sub-interface branch should still recurse. ACL lines with eq and neq should permit or deny the same as before. If the existing simulator tests pass unchanged, that confirms the work is purely cosmetic.